The menu test that checks which scope each screen opens with reports false failures for the quotation screen. Its calling menu is named differently from the scope the test expects, even when the values match. The check should pass whenever the quotation screen opens with the expected scope.

Right now the scope check reads the value to compare in one of two ways. For a frmQuotation it calls CallingMenu.ToString(). For any other form it reads the CallingFrm member. The result is then compared as a string with ls_Scope. The quotation's enum probably gives the same four values different names from those the test's scope key uses. So ToString() returns a name that never equals ls_Scope, and the check fails even when the screen opened correctly.

I'll have the check compare numbers instead of names. For a quotation I take CallingMenu as an integer. I parse ls_Scope against frmQuotation.CallingMenuList with Enum.Parse and compare the two integers. If they match, I set ls_Got to ls_Scope. If they don't, I set it to the raw number so the failure message shows what came back. Renaming the enum members to match would touch other code and its callers, which is a bigger change. The CallingFrm branch stays as it is. Enum.Parse throws if ls_Scope names no member of CallingMenuList, so the scope keys used for quotation menu items still need a look. The test should pin down that each quotation menu entry passes when the value matches, and fails with the number when it doesn't.